Single leave application mails, sent from the shared new-leave template, go out with a stray <<divmailthread>> mark in the body. That placeholder belongs to the multiple-leave pages' table of rows, and a single application has no such table. The sent mail should carry no unfilled marks.

Today LowerCaseMarks lowercases every <<Word>> mark except <<LinkData>>, because the single leave pages replace marks in lower case. The template is shared with the multiple leave pages, which put their table of rows into <<divMailThread>>. The single pages probably never fill <<divmailthread>>, so after lowercasing it goes out as literal text. The simplest fix is to drop <<divMailThread>> from the template before lowercasing. Adding a blank replacement to each single page would be the other route, but it spreads the fix over several callers. The multiple pages keep the original template and still fill the mark themselves.

The template also carries <<lblLeaveType>> and <<LeaveType>>, meant for a single application's leave type. The multiple add and modify pages must now fill these too, with the label and a "-", since each row of their table names its own type. Otherwise those marks would be left over in their mails.

The test should read the multiple-leave mail body up to "Click here", so it covers the table. It should check that a row's date appears and that no "<<" is left. Its log reading also has to join quoted-printable lines whichever quote style the log uses.